The skill scripts use several inconsistent names for the same concepts. Skill conditions appear as True/HasTarget, ENEMY/NONE, or ABLE/CASTING, and hit reasons as Physical or SKILL. Some scripts also pull in an unused AI namespace. PoisonShot and its buff and trigger should use the single shared naming for skill conditions and hit reasons, so every script reports usability and damage type the same way.

PoisonShot.GetCondition returns Skill.Condition.True when IsTargetInRange(Property.range) holds and HasTarget otherwise. The name HasTarget is misleading for the out-of-range case. PoisonShot_Buff's tick sets hitReason to HitReason.Physical, and PoisonShot_TargetTrigger passes HitReason.Physical to HitTarget. Sibling scripts use other spellings for the same ideas: ENEMY/NONE, ABLE/CASTING and SKILL. The enum side is probably being consolidated into Available/NoTarget for conditions and Normal/Skill for hit reasons, so every script has to move to those names or it will stop compiling. I map True to Available, HasTarget to NoTarget, and Physical to Normal. That keeps the existing in-range/out-of-range split and the physical-versus-skill distinction rather than relabelling PoisonShot as a Skill hit. The `using AI;` directive serves no purpose in this file, so it goes.

PowerAttack, NamyPowerAttack, PenetrateShot, Provoke, Bombing, YosiSpear and LightningStun need the same treatment. Provoke's and Bombing's TargetSort values change as well. GetAICondition and the parameter indices (0 for arrival damage, 3 for the buff tick) stay as they are. A test should pin down that GetCondition returns Available in range and NoTarget out of range. It should also check that both the arrival hit and the buff tick report HitReason.Normal.